The table chat popup ignores the chat settings. Every line shows in white with the speaker's name underneath in gold, whatever colour and font size the user picked, and the dealer's lines look the same as the players' lines. The chat should follow the settings. The dealer's lines should use the dealer chat colour, other players' lines should use the player chat colour, and the message text should use the configured chat font size. The speaker's name should also appear above the message rather than below it, so the chat reads naturally.

Today the popup's list view builds each row from a TextCell bound to AdminMessage. Message is the main text in white and PlayerName is the detail in gold. A TextCell has no font size property, and its text colour is set here to a fixed white, so it cannot honour per-line colours or the ChatFontSize setting. It also puts the name below the message. So I am replacing it with a ViewCell that holds a StackLayout with zero spacing. A small gold Label at App.DefaultFontSize10 shows the name, and a second Label below it shows the message. The message label binds its text colour and font size. Because rows can now have different heights, the list needs HasUnevenRows.

The colour and size have to live on each line, so AdminMessage gains TextColor and FontSize. I set them in AddChat before adding the line to ChatLines. I could instead use value converters in the binding, but then every row would read the settings again. Setting the values once when a line arrives keeps the template simple. It also means lines already posted keep the look they had, even if the settings change later. The dealer is recognised by PlayerName being exactly "Dealer". The colour comes from Color.FromHex on DealerChatColor or PlayerChatColor, and the size from Device.GetNamedSize after Enum.Parse of ChatFontSize into NamedSize.

Edge cases: Enum.Parse throws if ChatFontSize is not an exact NamedSize name, so the values the settings page stores still need a check. FromHex needs valid hex strings. A test should confirm that a "Dealer" line gets the dealer colour, that any other name gets the player colour, and that FontSize matches the named size for the setting.